The presentation helpers that pick a player's colour, a class's lowercase key and a callout's colour still refer to class and callout names that no longer match the game's enums (Fire, Frost, Ambush), so they probably no longer build. They should map the current classes (Pyromancer, Cryomancer, Stormcaller) and the Careful callout, with the same colours and keys as before.

Right now `PlayerColour` and `ClassKey` switch on `ClassId.Fire` and `ClassId.Frost`, and the callout colour switch has an arm for `Callout.Ambush`. The enums now use `Pyromancer`, `Cryomancer`, `Stormcaller` and `Careful`, so those arms point at members that probably no longer exist. The rest of the UI is being moved to the same names: the party rows, bot panel and wardrobe. I only rename the arm labels. The outputs stay as they are: the `UiPalette` inks and the strings "fire", "frost" and "storm". Those keys likely feed style classes such as `party-row--fire` and maybe asset lookups, and renaming them would spread the change much further for no gain.

Stormcaller has no arm of its own and still reaches storm through the default arm, which is fine. It also means any unknown class quietly shows as storm, which is worth keeping in mind. Careful takes over Ambush's `CritText` colour.

A test should check three things. Pyromancer and Cryomancer should map to the Fire and Frost inks and to the keys "fire" and "frost". Stormcaller should give the Storm ink and "storm". Careful should get `CritText`.